Every facade wraps its base class's generic value operations in its own renamed methods, such as ObserveDistanceGoalChanges, GetDistanceGoalAsync and SetDistanceGoal. This duplicates the same surface across dozens of facades and interfaces. Callers should use the shared generic members so each facade stays minimal and consistent.

DistanceGoalFacade forwards five named members straight to the base: ObserveDistanceGoalChanges to ObserveChanges, GetMostRecentDistanceGoal to GetMostRecentValue, GetDistanceGoalAsync to GetValueAsync, SetDistanceGoal to SetValue, and SetDistanceGoalAsync to SetValueAsync. They add no behaviour beyond the async ones re-awaiting the base task. The Resistance, WarmupTimeout, ActivationLock, CoolDownTimeout, Watts, MaxKph, MinKph and AvgSpeed facades repeat the same pattern, and the facade interfaces declare matching members. I am dropping these wrappers rather than keeping them as obsolete aliases because they only multiply the API without adding meaning.

The conversion override and the constructor stay as they are. The interface for this facade probably declares the same five members, and those declarations need removing too. Otherwise the class no longer implements its interface. Every call site that uses the named methods has to switch to the generic ones, and the compiler will flag them. Tests should confirm that ObserveChanges, GetValueAsync and SetValueAsync on DistanceGoalFacade still produce the int values that the conversion override yields.